The query forms are getting new shared behaviour, and each of them now repeats the same small chores in its own way. One chore is reading a pasted list of bill codes from a multi-line box. Another is showing the results in the same order the user typed them. A third is checking the start and end dates before a query runs. The helper class currently offers only combo-box filling. These chores should behave the same on every form. Blank and duplicate lines should be ignored. Quotes should be handled when codes go into a query. A bad date range should give one clear prompt.

Right now the static helper class only has the routine that fills a DevExpress combo's Items without duplicates. Forms like the bill confirmation screen, which the new tests cover, need three more things. They need a list of codes from a memo's Lines. They need result rows re-sequenced to match that list. They need a guard on the date range. Writing each of these inline again means blank lines or repeated codes slip through, a code with an apostrophe breaks the SQL literal, and date messages drift from form to form.

GetCodes trims every line, drops empty ones and takes Distinct. With mode 1 it wraps each code in single quotes and doubles any embedded quote, so the result can go straight into an IN (...) clause. This matches how GetUnderlingSiteCode escapes siteCode. Any other mode returns a plain comma list. SortTable clones the table and imports the rows ordered by Array.IndexOf in codes. Rows whose code is missing get int.MaxValue, and because OrderBy is stable they keep their relative order at the end. Note that codes should be the trimmed list, or the matches fail. ValidateTime parses both DateEdit.Text values. It rejects empty or unparsable input, an end earlier than the start, and an end later than start.AddDays(maxDays). It shows an XtraMessageBox with "系统提示" and returns false; otherwise it returns true. This needs the System, Linq and Windows.Forms usings.

Tests should cover these cases. Blank lines and duplicates are dropped. A quote is doubled in mode 1. Unmatched rows sort last. An end exactly maxDays after the start passes, and one second later fails. Calling forms probably still need to be switched over to the helpers.